The spot weld UI code validates primary and secondary selections by asking the workflow manager for a common reference space. That check belongs with the tool's initial-state logic, not the workflow manager. The aim is one authoritative owner for this validation, so behaviour stays consistent and the manager sheds concerns it should not carry.

In this block the UI validates both selection sets with the same call. It passes the secondary selection and then the primary selections to TryGetCommonSpotWeldReferenceSpace. Each call yields a bool, a normalized list of IEvaluation, and an IDrawingView. The bools feed baseFacesHaveCommonViewAtModelContext and matingFacesHaveCommonViewAtModelContext. Today that static lives on SpotWeldWorkflowManager, even though checking selections for a shared view is part of setting up the tool's starting state. I am moving the method onto SpotWeldToolInitialState with its signature unchanged. These two call sites then only need the type name swapped, and the out parameters and the checks that follow stay the same.

I prefer moving the method to leaving a forwarding wrapper on the manager. A wrapper would keep two entry points alive. Other callers of the old location probably exist elsewhere, so I still need to search for them and update each one. A test should confirm that the moved method gives the same bool, the same normalized list and the same view as before. It should cover selections that share a view and selections that do not.